When online play is used, the local copy kept alongside a cloud save lands in the same file as the ordinary save backup, so each can overwrite the other. The two need separate locations so that neither local nor cloud progress is silently clobbered.

In GameVariables, CLOUD_SAVE_BACKUP_PATH and SAVE_BACKUP_PATH both resolve to persistentDataPath plus "save.bak". Whenever a non-local game writes its cloud backup, it therefore writes over the regular backup, and the reverse also happens. Loading the cloud backup could then read data that belongs to a different save. The simplest fix is to give the cloud backup its own file name, "cloud_save.bak". I considered reusing SAVE_BACKUP_PATH with a suffix, but that ties the two concepts together again, so a separate constant value is cleaner.

The caller that saves and loads the backup will also append "." plus _currentGameFileName, so that each cloud slot gets its own file. That caller also needs to cope with empty remote data and with remote data that fails to deserialize, and to prefer the local backup when it exists and is newer than the remote data or the remote data cannot be read. One side effect is that existing cloud backups stored as "save.bak" will no longer be found. That is probably acceptable. A test should check that the two paths differ and that writing one leaves the other untouched.